The local variables in the Achieve component's progress-bar update are named v2, v23 and v3. These names say nothing about what they hold, so the hover-bar and reward-count sizing logic is hard to follow and easy to get wrong when someone edits it. The variables should have descriptive names that match their roles. Behaviour must stay exactly the same: widths, the animation start point, tween duration and unscaled-time updates all unchanged.

The method works on copies of SpriteRenderer-style sizes. It first takes AchieveHover.size and sets its x to maxHoverWidth times CurrentLineLen, floored at minHoverWidth. When withAnimation is true, it makes a second copy with x set to minHoverWidth, assigns that copy as the starting size, and tweens to the target over 1.0f with SetUpdate(true). Next it takes AchievesCount.size, sets x from Sizes[GotRewardNum], and either tweens to that or assigns it. The names v2, v23 and v3 tell the reader nothing, and v23 could easily be mistaken for the target when it is really the start.

I am renaming them hoverSize, startSize and countSize, and not restructuring anything. The conditional expression could become Mathf.Max, and the two branches could share a helper. I am leaving both alone so this stays a pure rename with no risk of a behaviour change. The existing comments already explain the 2.56 and 0.19 bounds and the unscaled-time tween, so they stay as they are. The closures in DOTween.To read AchieveHover.size and AchievesCount.size directly, not the locals, so renaming cannot change what they capture. The locals are structs, so the copy-then-assign pattern keeps its meaning.

Every use of each old name has to be updated, including the tween end values. Otherwise the code won't compile, or it picks up the wrong variable. Since behaviour doesn't change, the existing tests, if any, should still pass. A check worth keeping asserts that with CurrentLineLen at 0 the hover width is minHoverWidth, and that with withAnimation the hover starts at minHoverWidth before the tween.